In the host's menu scene, two behaviours never run. The loading screen that LoadMenuScene shows has no script to animate its seven arrows, so it sits still while the scene loads. The tournament info panel also stays open once it appears. Both should behave as they do in the game: the arrows animate, and the info panel closes on its own after a while.

Right now the setup adds LoadMenuScene to the buttons object and points its LoadingScreen at the hidden "LoadingScreen" object, but nothing is attached to that object. Its arrows are not referenced anywhere in this setup. In the same way, tour.InfoGO is just a hidden object with no behaviour of its own. The cause is simply that these scripts, loadingScreen and HideAfterSomeTime, are never added. In the other scene file the loading arrows get JustArrows with Many("LoadingArrow", 7, Player.Hidden), but here the arrows are Images, so I collect them with Objects<Image>("LoadingScreenArrow", 7) and store them as an array in the script's Arrows field.

I attach loadingScreen through GetComponent<LoadMenuScene>().LoadingScreen so it ends up on the same object the loader activates. I should check that loadingScreen can handle its object starting hidden, and that HideAfterSomeTime starts its timer when the panel is shown rather than only in Awake. A test should confirm that the loading screen has loadingScreen with exactly seven non-null Image arrows, and that InfoGO carries HideAfterSomeTime.